Several test classes each define their own private copy of the same small helpers: the logged-in player (`Me`), "is this object shown", and "click, then run frames until". The copies drift apart, some as a property and some as a method. One shared place for these helpers should serve every test.

In this workshop test class, `Me` is a private static property that looks up the logged-in player with `PlayFabBackEnd.FindPlayer(PlayFabCtrl.PlayFabId)`. The same line is repeated in the miner, chests, consumables, clothes and equipment tests. `HeroesTests` has it as a method, `Me()`. The Shop screen helper has its own `Player`, `Shown`, `Text` and `ClickUntil`. Because there is a copy in every file, any fix has to be made many times. I'm moving these helpers onto `Game.Tests.Lobby.Lobby` as public statics, next to `RunUntil`. Each file then gets a `using static` for it and calls them unqualified, so the call sites barely change.

A base class would have been the other option. But the test classes share no hierarchy, and `using static` keeps the existing `LobbyStart` alias working. Here the only change is deleting the local `Me` and adding the import. I still need to confirm that no other `Me`, `Shown` or `Click` in scope becomes ambiguous. The local `Click(path, until, frames)` wrappers in other files are overloads and are kept. The Shop helper's `ClickUntil` defaulted to 60 frames, so the shared version's default needs a check. After that, the existing tests should still compile and pass unchanged.